After a video export finishes, the publish panel's "open video" and "show in folder" buttons do not reliably open the file or its folder; passing a bare path to the process launcher fails on some runtimes. The panel also has no way to start the publish flow and learn where the finished video landed. Both should work from the panel.

Right now OnOpenVideo and OnShowInFolder call Process.Start with a bare path string. On .NET runtimes where UseShellExecute defaults to false, that tries to run the video file or directory as an executable instead of handing it to the system's default opener, so it probably fails or throws. I'll build a ProcessStartInfo for each path and set UseShellExecute to true. That lets the shell pick the associated app for the file or open the folder in the file manager. The GetDirectoryName null fallback to an empty string stays as it is, though an empty path still needs a look.

PresentationVideoPath is also only ever set from outside. I'll add a serialized PublishSettingsViewModel and a UsedImplicitly OnPublish handler. It calls Show with a callback that stores the resulting path and activates the panel's gameObject, so the panel appears only once a video exists. The scene builder must assign _publishSettings and wire a publish button to OnPublish. A test should pin down that after the callback, the panel is active and both buttons launch the stored path through the shell.